When a user submits a survey/form page and the required-field validation fails, their previously saved answers are already wiped. Submitting an incomplete form should leave the existing answers intact. Only a submission that passes validation should replace them.

Right now the first loop over DataList1 calls listBLL.DelProject(htc.Text, mg.MgId) for each item. It does this right before the required-field check that lbNecessary drives. If a required item is empty, the handler alerts and returns, but the old answers for earlier items have already been deleted and nothing new is written. The same ordering exists in the mobile page and in the open page, which uses lbStaffid.Text as the second argument. All three need the same fix.

I'll move the DelProject call and its StrException alert-and-return into the later loop, the one that switches on Lablecolumntype to save each item. That way deletion sits next to the re-insert, after validation has finished. I considered a transaction, but moving the call is the smaller change. If DelProject fails partway through, earlier items may already have been rewritten, which is still a partial state. A test should submit with a required field blank and confirm the prior answers survive, then submit a valid form and confirm there are no duplicate rows.